CheckAkm24 misses land plots that a declarant uses when the plot is recorded as a proper ЗемельныйУчасток. Today only "other real estate" entries whose kind is the land-plot type name count. Those direct land-plot entries also need to count, or the check wrongly reports that no plot exists.

In CheckAkm24, the method walks each person's declarations in the packet. Owned plots count when they have an Id. Entries in Пользование count only when they have an Id, their НедвижимоеИмущество is an ИноеНедвижимоеИмущество, and its ВидНедвижимогоИмущества equals nameof(ЗемельныйУчасток). A used property that is typed as ЗемельныйУчасток is therefore ignored. The check then returns true, meaning no land, for a packet that plainly has a used plot. That is the bug.

I want to widen only the predicate inside the utilization Any. The Id requirement stays and applies to both alternatives, so the type test goes in parentheses. The existing "other real estate with land kind" path keeps working unchanged. I also update the summary comment to say that used plots count when they are ЗемельныйУчасток or the other-real-estate form. Tests should cover a used ЗемельныйУчасток with an Id, which now means land and a false result. They should also cover the same entry without an Id, which is still ignored, and the existing ИноеНедвижимоеИмущество case.